When printing under Mono, image fields (both static and dynamic) come out in the wrong place and at the wrong size on the page. libgdiplus positions images in points, just as it does text, rather than in the page unit. Images should land exactly where the report design puts them, the same as they do in preview and on Windows.

Right now PrinterProperties keeps a shared TextScale. It is set to 0.72 when Mono.Runtime is present and the output is actually printed, and to 1 for preview and on Windows. PrintPage multiplies the text display area by it, because libgdiplus places text in points while lines and boxes follow hundredths of an inch. I have found that libgdiplus also places images in points, so an unscaled DrawImage lands them too far out and too large. Images need the same factor as text.

Rather than add a second property holding the same value, I will rename TextScale to PointScale and update its doc comment so it covers both text and images. The image branch of PrintPage then scales the display area's position and size by PointScale before drawing. The text branch in PrintPage needs the new name too. DrawImage takes an integer Rectangle here, so the scaled area has to be rounded. ImageSourceArea is in image pixels and stays unscaled.

To exercise this, I will add a DynamicImage logo to the sample report, fed from PNG bytes in the Header row. That raises the design field count from 8 to 9, so the design test must change. The report test should run pdfimages -list on the printed PDF and check that the 20×8 image appears on page 1.

pdfimages prints a header that includes "x-ppi". The page-count check must ignore that part, or it will no longer count exactly 2 pages.